Several names in the profile view model and the app class say something the code does not do, which misleads anyone reading or calling them. The property that holds the profile page is named as if it were a stack panel. The nested layouts in the interest tree are named as checkboxes. A synchronous setup method carries an "Async" suffix. A property that builds a new popup page on every get is called a singleton. The shared resource manager is named "_temp". Please give these names that match what they are, with no change in behaviour, so the code is easier to follow and safer to change.

The view model keeps a ContentPage in a property called InterestStackPanel. The Profile page assigns itself to it right after construction. PrepareInterest then looks up the "stkInterest" StackLayout on that page and rebuilds the nested interest tree. The property is the page, not the panel; the panel is what FindByName returns. Inside the tree builder, childCheckBoxLvl1, Lvl2 and Lvl3 are StackLayouts that hold header rows, checkbox rows or deeper layouts. AddTextLabel also takes a parameter named childCheckBox, but it only toggles that layout's IsVisible. These names suggest checkbox controls and send a reader looking for checked state that does not exist.

The same problem appears in the app class. BurgerMenuSetupAsync is a static void method that hides the navigation bar, and nothing in it is asynchronous. BurgerMenuViewSingleton returns a fresh popup page on each get, and its own doc comment says only the view model is shared, so "Singleton" contradicts the behaviour. The TranslateExtension's ResourceManager field is named _temp although it is a long-lived static shared by all instances. There is also a duplicate global-qualified using of JALRIFEN.Service that repeats the plain one above it.

I am going with plain renames: InterestPage, childPanelLvl1 through Lvl3, childPanel, BurgerMenuSetup, BurgerMenuView and _resourceManager. I considered changing the view model to hold the StackLayout itself instead of the page. That would make the original name accurate, but it would move the FindByName lookup into the code-behind and change when the lookup runs. The doc comment says the page must be set before LoadProfile, and I want to keep that contract. Changing the type is a behaviour change I do not need. Making BurgerMenuSetup truly async, or caching the popup page so it really is a singleton, would also change behaviour. The comment says a language or login change must appear on the next open, and caching would break that.

The renames must cover every caller. Profile's code-behind switches to InterestPage and BurgerMenuSetup. Other pages probably call BurgerMenuSetupAsync in their constructors and read BurgerMenuViewSingleton when opening the menu, so I need to search the whole solution, including XAML, for each old name. XAML bindings or x:Name references to these members would not fail at compile time. The _temp field is private, so only the GetString call inside the extension uses it. The doc comments on AddTextLabel and the InterestPage property should use the new names so they keep describing the code accurately.

For edge cases, the logic inside PrepareInterest stays exactly as it is. That includes the null checks on the page and on Interest.ChildInterest, the RTL-dependent margin on the right or left, nodes at the fourth level always becoming checkboxes, and each tap flipping IsVisible, item.IsSelected and the plus or minus icon. The rename must not accidentally reuse a name already in scope. The lambda in AddTextLabel captures childPanel by reference, just as it did with the old parameter.

Compilation is the main check, but a behaviour test would confirm nothing moved. It would set InterestPage on a page containing "stkInterest", load a profile with three or four levels of interests, and check the resulting layout tree and default visibility. It would then load again to confirm no duplicate rows appear, and tap a header to confirm the child panel becomes visible and the icon switches. For the app class, a check that BurgerMenuView returns a different instance on each get would lock in the documented behaviour that the new name now describes.